The iNES file-size check uses confusing variable names: `fileInFileInfo` holds the actual size and `fileSizeOfFileInfo` holds the size computed from the header. It is easy to mix them up when reading the check or its error message. Rename them so the actual and expected sizes are obvious. Behaviour and output must stay exactly as they are.

Right now the code reads the real length of `inFile` into `fileInFileInfo`. It computes what the header implies, 0x10 plus numPRGBanks times 0x4000 plus numCHRBanks times 0x2000, into `fileSizeOfFileInfo`. If the two differ, it prints "Bad filelength, got … bytes but expected …" and exits with -4. The logic is fine, but both names say "file info" and neither says which value is measured and which is derived. The error message relies on the reader keeping them straight. I'll call them `fileSize` and `expectedFileSize`, which matches the wording of the message itself.

This is a pure rename inside one method. The types stay the same: a long for the real length and an int for the computed one. The comparison, the message text and the exit code are untouched. I still need to check that neither old name is used further down the method, for example by the bank copy loops, and update any use I find. A test only needs to confirm that a file with a wrong length still produces the same message values and exit code -4.